The comments writer reads authors through an opaque member, `comments.Comments.e`. That makes the author-list code hard to follow and easy to misuse. The collection should be reached through a descriptive name, as the other writers now do, and the emitted comments XML must stay the same.

WriteAuthors loops over `comments.Comments.e` to write each `author` element. The threaded-comments step uses `comments.Comments.e.Count` as the first threaded authorId, since threaded authors follow the legacy ones. So this one collection controls both the author list and the id offset, and its name says nothing about that. The comments container now exposes it as `Strings`, the same list the author-building code assigns into. I only change the reference at both call sites to `Strings`. I don't rewrite the surrounding logic, because the output must not change.

Nothing else here should change: the xml:space handling and the call to WriteThreadedCommentEntries stay as they are. Any remaining uses of `e` elsewhere in the project still need a look. A test should write a sheet with two legacy authors plus threaded comments. It should check that the author order is unchanged and that the first threaded authorId equals the legacy author count.